The payments report form no longer builds: the invoice-loading call it uses and the report-type names it relies on were changed elsewhere in the project. The form should compile again and keep loading invoices and producing cash-basis or accrual reports exactly as it did before.

When the form is built, it loads its invoice list with Fattura.GetFattureParcelle(true). GeneraReport then picks Cassa or Competenza from Pagamento.ReportPagamenti.TipologiaReport, depending on whether RbCassa is checked. Elsewhere in the project, GetFattureParcelle now takes a second argument, and the enum members are now PerCassa and PerCompetenza. Both references in this form are therefore broken. The fix belongs here, at the call sites. Restoring old overloads or aliases in the shared code would keep two names alive.

I am passing null as the new argument. It is probably an optional filter, where null keeps the earlier "load everything" behaviour, but I still need to check what GetFattureParcelle does with null. The radio-button mapping keeps its meaning: checked means per cassa, otherwise per competenza. The intestatario handling stays as it is, so an empty combo still converts to 0 and falls back to the firm.

A test should check two things. First, the form loads the same invoices as before. Second, each radio state produces the matching report type.